The invoice form (FrmFactor) in the cashier UI has no working state of its own in this partial. It has no service objects for sales, products, complimentary items, sale parameters, financial years, buyers, warehouses or cashier history. It has no settings file names for its dock panels and grids, no barcode scanner or product selector, and it never hooks its Load event. Give the form what it needs so it can load its pickers, reopen unfinished invoices, and save, including an import-first save after the central database changes.

Right now this partial of FrmFactor only runs InitializeComponent in its constructor. It exposes DataSourceProduct, FocusedPanel as a plain auto-property, and GetNextGroupIndex, which delegates to FactorFormRules using the focused panel's grid. The rest of the form's behaviour probably lives in other partials that expect fields to exist. Those fields are the services, the product selector, the scanner, the panel tracking, and a flag for the load phase. None of them are declared or constructed here.

I'll declare readonly fields for SaleFactorService, ProductService, ComplimentaryService, SaleParametersAssignService, FinancialYearService, ProductBuyerService, WareHouseService and CashierHistoryService, and create each one in the constructor after InitializeComponent. Constructor injection would be cleaner, but the other forms appear to build their services directly with parameterless constructors, so I'll follow that pattern. The product selector gets built once with SelectProductFromGrid as its callback, so it is reused instead of recreated on every lookup. Load is hooked in code to FrmFactor_Load. I need to confirm the designer doesn't also wire it, or the handler would run twice.

Layout persistence needs stable names, so I'll add constants derived from nameof(FrmFactor) for the panels, the product grid and the other grids. I'll add _isFromLoadDuration so event handlers can tell initial picker filling and reopening of unfinished invoices apart from user edits. NeedForceUpdate is public so the code that detects the central database change can set it. FocusedPanel keeps its public signature but is now backed by _focusedPanel, so internal code can touch the field directly. A test should check that constructing the form and firing Load runs the handler exactly once, and that GetNextGroupIndex still returns the same index whether or not a panel is focused.